When a formula function that walks conditions (and returns #N/A if none is true) is evaluated inside a larger formula, the reader is left wherever the walk stopped. The enclosing formula then continues from the wrong position and evaluates incorrectly. After evaluation, the reader should always be back at the function's starting parameter, whatever the result.

At present the method checks TestPrimary(flag, out flags). If that succeeds, it returns the result of LoggerTest directly. Otherwise it returns MoveViewRight. Neither path puts ADouble back where it started. Both walks advance the reader through the parameters, and the point where they stop depends on which condition matched, or on whether none did and #N/A came back. So the enclosing formula resumes at an unpredictable place. I want one exit point: store the result of whichever branch runs, call ADouble.FillProperties(params_[0]) to move the reader back to the first parameter, then return the result. Repositioning inside LoggerTest and MoveViewRight would also work, but it would need to be done in every early return in both, and that is easy to miss.

One thing still needs a look: whether either helper throws rather than returning an error value. If it does, the repositioning would be skipped on that path. Tests should nest this function inside another expression and cover three cases: the first condition true, a later condition true, and no condition true. In each case the outer result must be correct.